The interface that data-bound bands implement has an unreadable name, zgmZ. It appears across band classes, data-source lookup and total calculation, so code using it is hard to follow. Give it a descriptive name so readers can tell what the type represents.

The interface's own doc comment says it is a band bound to a data set, meaning the data bands and groups that components take rows from. It declares getName, getODIName and findSourceInDetail, which returns the band among this one and its details whose data set holds a field. OZDataBand and OZDataExpanderBand implement it. Several classes return it from findSourceInDetail. The data-source resolver and the total-calculation code hold it in locals, parameters and OZList<> paths. The name zgmZ tells a reader none of this, so I'm renaming it to OZBandDataInfo, which fits the OZ prefix used elsewhere.

This is a rename only. No behaviour changes. Every use has to move together: the implements clauses, the findSourceInDetail return types, local variables such as g and fs, the getDataSource_ parameter, and the OZList<> generic arguments. The interface file itself probably needs renaming too. A leftover reference would fail the build, so a clean compile is the check. Existing lookup and total tests should pass unchanged.